The launcher can find stray files in the mod folder, meaning files the community manifest no longer names, but the user has no way to clear them out. We need a way to move the chosen stray files out of the mod folder with the game closed. Nothing may be deleted or overwritten, so the user can always put them back. A file the manifest names again, or one that has vanished, must be left alone. A move that stops part-way must be safe to retry.

StrayModFiles already has `Find`, which lists files not named by a manifest. It has `AsideRootFor`, which places a set-aside folder next to the mod folder. There is also an exception for a move that stops part-way and is safe to retry. Nothing actually moves the files yet. I'll add a static method that takes the mod folder, the file names, an `IProcessProbe`, the current time and the manifest. If "amtrucks" is running it throws `GameRunningException`, so the game never has a file pulled from under it. Each call gets a holding folder under the aside root, named from `now` to the second with an invariant culture, so moves made in different seconds never collide and nothing is overwritten. Passing the time in also lets a test fix the folder name.

The list the user picked may be stale by the time the move runs. So when a manifest is given, I recompute `Find` and skip any name that is no longer stray, compared case-insensitively. I also skip any file that no longer exists. The holding folder is created lazily, so a call that moves nothing leaves no empty folder behind. If an IO or access error hits after at least one file has moved, I throw `StrayMoveIncompleteException` with the holding path and the moved list. If the error comes before any file has moved, the plain exception goes up, since there is nothing partial to report. Tests should cover the running-game refusal, the skipping of re-listed and missing files, the holding path, and the partial-failure exception. The view model caller still needs checking.